The UI test helper that answers modal windows breaks when one answer leads to another modal window. Examples are a file dialog whose confirmation raises a message box, or a message box that triggers another step. The second window should get the next queued answer, but today it gets the same one again or none. Also, any test that opens the text editor fails under the test runner, because the program looks for its editor configuration file beside the running executable and does not find it there. Queued answers should be used in order, each window should be handled once, and editor tests should run.

Right now a timer ticks every 20 ms and calls AnswerOpenModal. That method finds the first open form that is modal, visible and still has DialogResult None. It peeks at the head of the _answers queue and calls it. The call both tests whether the form matches and acts on it. Only after it returns true is the answer dequeued. The trouble is that the action runs inside the tick. If it clicks the open/save button or does anything else that shows another modal, a nested message loop starts while that answer is still at the head of the queue. The timer keeps ticking inside that loop and peeks at the same answer. Its check fails for the new form, so the form is logged as unexpected, or it matches and the answer runs a second time. Either way the queue order no longer matches the order of the windows.

My fix splits each queued answer into two parts: a predicate that says whether the form matches, and an action to run on it. I store them as a pair. When the predicate accepts the form, I dequeue the answer at once and then post the action with modal.BeginInvoke, so it runs after the tick returns. Any modal the action opens is then seen by a later tick, with the next answer at the head of the queue. Answer<T>, AnswerMessage and AnswerFile all go through one private Answer(matches, act). Their bodies stay the same apart from the match check moving into the predicate and no longer returning a bool.

Posting the action opens a gap. Until it runs, the form is still visible with DialogResult None, so the next tick would pick it up again. I could clear the form's visibility or mark it in some way, but the simplest fix is to keep a set of forms already dealt with and skip them when searching. I add the form to that set before the match check. That means a form reported as unexpected is also skipped on later ticks, so this path records it in Unexpected at most once rather than on every tick. The set holds references to closed forms for the life of the helper. That is fine for a helper that lasts only one test.

The second problem is separate. The program reads TextEditorConfig.xml from the folder of Application.ExecutablePath, and under the test runner that is the test host's folder, not the test output folder. A static constructor on Ui copies the file from Folder to that location and overwrites any existing copy. I expose the target path as a field so tests can refer to it.

Tests should pin down a chained sequence: AnswerFile followed by AnswerMessage for a save or open that raises a confirmation, with each answer used exactly once and Unexpected left empty. The new project tests exercise close-with-confirmation and open-from-file in sequence, and an editor test will show the configuration is found.